The method that builds the template model's package contents creates its classes and features from bare integer IDs. A reader cannot tell which literal means which class or feature, or whether a number lines up with the IDs the package interface declares. If a feature is added or the order changes, those numbers can silently drift and point at the wrong feature. I want each of these calls to show plainly which class or feature it creates, tied to the package's own declared IDs, with no change in behaviour.

Right now createPackageContents calls createEClass with 0, 1 and 2 for the template instance, template object and parameter classes. It then creates features with hand-written numbers: 7, 8 and 9 on the template instance, and counts from 0 on the other two. Comments try to explain the numbering. One says IDs 0 to 6 "presumably" belong to resource supertypes. The literals are correct only as long as the person who wrote them counted right, and nothing checks them against TemplatePackage.

TemplatePackage already declares a constant for each class and feature: TEMPLATE_INSTANCE, TEMPLATE_INSTANCE__TEMPLATE_OBJECT, __PARAMETERS, __DEFAULT_SCHEMA, TEMPLATE_OBJECT and its PACKAGE_ID, OBJECT_NAME and OBJECT_TYPE features, and PARAMETER with KEY and VALUE. Using those constants removes the duplicated knowledge, so the IDs have one source. I am keeping the call order and the reference and attribute split exactly as they are, because the underlying create methods probably rely on the order features are created. I am changing only the arguments. The comments above the calls now partly repeat the code. I can leave them for now, though the word "presumably" should probably go once I confirm the supertype offset.

Before swapping, I need to check that each constant really equals the literal it replaces. The instance features should be 7, 8 and 9. The object features should be 0, 1 and 2, and the parameter features 0 and 1. If any value differs, the current code is already wrong and this is a behaviour change I should call out. A test should build the package and check, for each class, that getEStructuralFeature returns the feature with the expected name for each constant.